The headless playthrough tests cover the intro, the tutorial and the hint shots, but not several behaviours players rely on. Nothing checks that the cursor stays blocked while the logo forms and is freed afterwards, or that the second logo clunk plays. Nothing covers the Tesseract boss: that it rises on its screen, that the last power node's shots kill it, and that its defeat starts the outro music. Nothing covers Steam either: that charging a power node reports its achievement and pauses the game, and that opening the Steam overlay pauses the game and sets the pause-menu rich presence. These need regression tests.

The existing intro test only asserts that `IsIntroComplete` flips after 88 seconds. I am extending it so the same moment also pins the cursor. `GlobalVariables.BlockCursor` should be true before that point and false after it. I also check that `AudioController.LogoClunk2` appears among the one-shots of the third `AudioSource` on the audio controller. Reading the one-shot list from the stub `AudioSource` is a cheaper check than instrumenting the logo code itself.

For the boss, the test harness has to be able to drop me into a boss phase. So `Play.Continue` gains an optional boss phase that writes `CurrentBossPhase` into slot 0 before choosing it. The default of 0 keeps every existing caller unchanged. The test first continues on screen (5,0) at game phase 4 and checks that `TesseractReference` is active at (77, -5). It then continues on screen (2,1) at game phase 11, boss phase 4, and clicks the tile at (39,21) to turn the last node's beam. After waiting 40 seconds it asserts three things: `powerNodesActive[7]` is set, `TesseractDead` is true, and the second `AudioSource` holds `OutroMusic` as its clip. That covers the chain from beam to node to shots to death to outro, end to end.

Steam is the harder part. `GameController.Start` now sets the platform, registers the overlay callback and sets the main-menu rich presence. Tests therefore run against the Steamworks stub, which records `SteamUserStats.AchievementsSet` and `SteamFriends.RichPresence`. The achievement set is probably static and shared across tests, so I clear it first; otherwise an earlier run could satisfy the assertion. To drive the overlay I give the console program an `overlay on|off` word that calls `SteamUtils.SimulateOverlay`. Turning the overlay on should open the pause menu and set `steam_display` to "#InPauseMenu". Closing the overlay probably does not unpause on its own, so the test presses and releases PauseK and then expects `PauseMenuOpen` to be false.

The node case continues on screen (11,16) at phase 4 and clicks (160,227). After 20 seconds it expects `powerNodesActive[1]`, the "NODE_2_ACTIVATED" achievement, and the pause menu opened after the node's scene. Every test ends by asserting that `Engine.Exceptions` is empty, so a thrown error cannot hide behind a passing check.